The hopper-type code in the QuaroTro form still needs System.Linq, so it cannot build for a target that has no LINQ, such as an older .NET Framework. That holds back moving the project to that target. It should build without LINQ and behave exactly as now. It should fill the four type combo boxes from the printer's flash strings. It should store the delimited list when names were added. It should send the four 1-based positions to the printer, with 0 for a name it cannot find.

Five places in this form use LINQ. The first is `ToList()` on the result of `GetHopperTypeStringsFromFlash()`. The second is `Cast<object>().ToArray()` when filling each combo's items. The third is `ToList()` to copy `_typeNames` into `names`. The last two are in the save path: `string.Concat` over `Select(n => n + Delimiter)` builds the stored string, and `_types.Select(...)` with `ToArray()` computes the positions. None of this needs LINQ. Once it is replaced, the `using System.Linq` directive can go, and the form no longer depends on System.Core for this code.

I'll use the plain framework equivalents. A `List<string>` constructor copies the sequence, both from the flash strings and from `_typeNames`. `AddRange` gets `_typeNames.ToArray()` directly, because a string array passes as an object array through array covariance, so the cast is not needed. The delimited string comes from a foreach loop that appends each name followed by `Delimiter`. That keeps the trailing delimiter after the last name, as today. The positions come from a for loop over `_types.Length` that stores `names.IndexOf(trimmed text) + 1`. A name not in the list still gives 0. `SetHopperType` still reads indices 0 to 3. String concatenation in a loop is quadratic, but the list is only a few hopper names, so a StringBuilder isn't worth it.

Other files in the project probably use LINQ too and will need the same treatment before the target can change. That still needs a look. A test should pin down three things. The stored string must be each name followed by the delimiter, including the last one. A blank or unknown combo text must map to position 0. Combo items must come out in the same order as the flash strings.